Boss stat code indexes stats by bare numbers, for example slot 0 for HP. The damage code and the fish code share this habit. Readers have to remember which slot is which, and a wrong digit silently swaps stats. Stat slots should be referred to by readable names everywhere, with no change to behaviour.

Right now the boss builder loops over the base stats and treats index 0 as HP. It adds level plus 10 there and plus 5 everywhere else. It then copies Stats[0] into VirtualMaxHp. The damage code does the same thing with literals 1, 2, 3 and 4 for Atk, Def, SpA and SpD, and it needs a comment just to explain them. I'm switching all of these to the named Stat slots (Stat.HP, Stat.Atk, Stat.Def, Stat.SpA, Stat.SpD, Stat.Spe). That way the HP branch and the max-HP copy say what they mean. I'm not adding per-stat fields to the boss, because Stats has to stay an int array indexed in the same order as FishMon.CalcStat and the base-stat arrays.

The named slots must keep the existing numbering, with HP at 0. Otherwise boss HP, and everything ToRealDamage scales, would shift. A test should build a level-50 boss with an HP base of 150 and check that it comes out at 225 HP, with VirtualMaxHp equal to the HP stat. Other numeric stat indexes in the project still need a look.